The test helper NewBob does nothing more than assign bob = Player("bob"). It hides a one-line assignment behind a name that tells the reader nothing, so anyone reading the tests has to look up what it does. The tests should say directly that they sign bob in as a player, to match how the other players such as carol are created.

Right now NewBob is an expression-bodied method that only assigns the bob field from Player("bob"). It is called in three places: the shared game-setup flow that joins bob to the game alice created, FirstPlayerForfeitsInAnotherTurn_RobotPlaysHisSeat_TheOthersReachAWinner, and PlayerTimesOut_Shown_GameAborted_AbortConfirmed. In the forfeit test it sits right next to "Peer carol = Player("carol")", so the two players are created in two different ways, and the wrapper adds nothing. I'll inline the assignment at each call site and delete the method. I won't go the other way and add NewCarol-style helpers, because a helper per player just multiplies names for a single line.

Behaviour should stay the same. Each call site still assigns the bob field before its first use, and the order relative to the surrounding LobbyJoinGameRequest and CreateOnlineGame calls is unchanged. No new test is needed; the existing ones should keep passing. Only this file changes, but I still need to check that nothing else calls NewBob before I remove it.